When a user saves printer settings with a From/To page range in the server print dialog, the range is recorded with the wrong print-range kind, meaning "print the selection". Printing later would then not honour the saved pages. A saved page range should be stored as a page range.

When the user chooses a page range, the save path reads From and To out of property grid items 18 and 19 into PS.FromPage and PS.ToPage. It then sets PS.PrintRange to PrintRange.Selection. In System.Drawing.Printing, Selection means "print the selected part of the document", not a numeric range. Anything that reads PrintRange to decide what to print would probably ignore FromPage/ToPage, or treat the job as a selection. The right value for a From/To range is PrintRange.SomePages, so I'm switching to that and fixing the nearby comment to match.

The comment says LoadSavedPrinterSettings only checks for AllPages. Going by that, reloading should still untick the box and restore the From/To values, but I should confirm that in the loader. Settings saved earlier still carry Selection. I should check whether any consumer branches on Selection. A test should save a range and assert that PrintRange is SomePages and that FromPage and ToPage keep the entered values.